The export options dialog is hard to maintain because its controls and handlers carry designer-default names (label1, trackBar1, comboBox1, label2, button1, trackBar1_Scroll, button1_Click), and the value behind GetQuality is stored in a field and updated by a method both named for "duration", even though it holds the bitrate chosen on the track bar. The names should describe what each control and value actually is, so a reader can follow the dialog without cross-referencing layout code. The dialog's behaviour, layout and text must stay exactly as they are.

The dialog today builds five controls in InitializeComponent: a label reading "Bitrate to Export (kbps):", a track bar from 50 to 5000 starting at 500, a combo box of image formats, a "Bitmap Format:" label, and an OK button. When the form is shown, PacSave_Shown resets the track bar to 500 and calls UpdateDuration. It then fills the combo box from the keys of DrawingConverter.GetEncodersByMimeType(), turning something like image/png into PNG, and preselects "PNG". UpdateDuration copies the track bar value into m_Duration and rewrites the label text. GetQuality returns m_Duration. button1_Click lowercases the selected format, rebuilds a MIME type from it, and asks ColorBlender.ShowSaveFileDialog for an output path.

Nothing is broken, but every name misleads or says nothing. "Duration" is plainly wrong: the value is a bitrate in kbps and is exposed as quality. The numbered control names force the reader back into the layout code to work out which label is which. The local called value also appears in two places for two different things.

My plan is a pure rename. The fields become qualityLabel, qualityTrackBar, formatComboBox, formatLabel and okButton. m_Duration becomes m_Quality, to match GetQuality. UpdateDuration becomes UpdateQuality. The handlers become QualityTrackBar_Scroll and OkButton_Click in PascalCase. In OkButton_Click, the local holding the rebuilt MIME type becomes mimeType. In the shown handler, the pointless copy of key into value goes away and key is used directly. I could call the field m_Bitrate, since the label says bitrate, but GetQuality is the public face and is probably called elsewhere, so I keep the field matched to it and leave the public API alone.

The designer Name strings change along with the fields, e.g. "qualityTrackBar". That only matters if something looks controls up by name, which is probably nothing here, but I'll still search the project for the old strings to be sure. The form's own Name and Text stay "PacSave", and PacSave_Shown keeps its name. Renaming the form would reach beyond this dialog, and its Name might be used somewhere else. Every Location, Size, TabIndex, Text, range and value stays as it is. So do the order of the Controls.Add calls and the Scroll, Click and Shown wiring, which only moves to the renamed handlers. The comments stay too. They describe real existing behaviour: the uppercase-then-Replace trick, nothing selected when there is no PNG encoder, and the exception from a null SelectedItem that keeps the dialog open. Those behaviours are out of scope for this change.

All the renamed members are private, so callers outside the form should compile unchanged. Still, a designer file or resource might point at the old handler names, and I need to check that. I also need to confirm that no reflection or string lookup relies on "button1" and the other old names.

Tests should pin down that behaviour is identical. After Shown, GetQuality returns 500 and the label reads "Bitrate to Export (500 kbps):". Moving the track bar updates both. The combo box lists the uppercased encoder names with PNG selected when it is available. Clicking OK with a selection produces the lowercase format and an "image/" MIME type passed to the save dialog.